When flushing the agent's DND-code statistics fails, either in the base flush or in the stream update, the data still ends up marked clean. The update is then silently lost and never retried. A failed flush should leave the data dirty so that a later flush tries again.

Right now Flush sets base.Dirty to false first. It then returns the combined result of base.Flush(time) and VoiceDeviceStatStream.UpdateDNDCodeByAgent(this). If either call returns false, nothing puts the dirty flag back. Whatever drives flushing probably skips clean entries, so the DND code for that agent never reaches the stream. The doc comment even states this behaviour as fact.

I'll keep clearing the flag before writing. That way any change that sets Dirty while the write is in progress isn't wiped out afterward. I'll hold the combined result, and if it is false I'll set Dirty back to true before returning the same value. The short-circuit stays, so a failed base flush still skips the stream update. The doc comment needs rewording to describe the retry. A test should make each of the two calls fail in turn, then check that Dirty is true and Flush returns false. It should also check that a successful flush leaves Dirty false.